Printing the union dues crashes when no azienda filter is set. Printing can be enabled by choosing an azienda and sindacato in the print selections, but the print step still reads the azienda filter and fails with a null reference. With no filter, it should print only the already-loaded dues of the chosen azienda and sindacato, and head the report with their names. The company tax code in the report header is also always blank, because aziende are loaded without it. It should show the azienda's real tax code.

Today `Stampa` reloads `ListaQuote` from the provider only when `AziendaFiltro` is set. It then fills the report parameters straight from `AziendaFiltro` and `SindacatoFiltro`, and hands the whole `ListaQuote` to `ElsatixRepo`. When printing is reached through the print selections (`AziendaStampaCorrente`, `SindacatoStampaCorrente`) with no azienda filter, `AziendaFiltro.Descrizione` throws. Even if it did not throw, the report would contain every azienda's dues, not the selected one's. Separately, `CFAzienda` is always empty. The provider builds each `Azienda` from `aziende` and `anagrafica` but never sets `CodiceFiscale`, so the provider also has to copy `anagrafica.CodiceFiscale`, and the comment on the model field has to stop calling it unfilled.

My plan is to work out one azienda and one sindacato up front. The azienda is `AziendaFiltro` when set, otherwise `AziendaStampaCorrente`. The sindacato follows the same source: `SindacatoFiltro` when the azienda filter is set (it may be null there, meaning all unions), otherwise `SindacatoStampaCorrente`. Every report parameter then reads from those two values. The existing null checks on the sindacato stay in place for `Sindacato` and `Iban`.

For the data, the filter branch keeps reloading and printing `ListaQuote` as it does now. In the selection branch I could call the provider's azienda/sindacato overload for the current month. I prefer to filter the loaded `ListaQuote` in memory by `IdAzienda` and `Sindacato?.Id`, and pass that subset to the report without assigning it back. This avoids another query, and it leaves the grid the user is looking at untouched. That matters because printing one azienda should not shrink the on-screen list.

This branch assumes both print selections are set. A null `AziendaStampaCorrente` would fail on `azienda.Id`, and a null `SindacatoStampaCorrente` would fail inside the filter as soon as the list has a row of that azienda. That is probably guaranteed by whatever enables printing, but I need to confirm it. Dues rows whose `Sindacato` is null drop out of the subset because of the null-conditional. The import changes from `using static Libreria.GestioneTabelle` to a plain namespace import, and I need to check that `DescrizioneMese` still resolves afterwards. `Stampa` ends in `ShowDialog`, so it is hard to test directly. The tests I can write pin down the parts it relies on. `Quote` should give one row per employee, month and union, with the deductions summed. `PreparaStampa` should list only aziende that have dues and then their unions, so the selection path has consistent inputs.